The date/time formats demo's Run method is hard to read. It fetches the current time through a throwaway temporary inside an extra block, and the file is wrapped in pragmas that silence compiler warning 109. It should read like ordinary hand-written C#, with the output unchanged.

Right now Run declares dt on its own, opens a bare block, and stores Borland.Delphi.TDateTime.Now() in _vcl_macro_temp. It then casts that to DateTime and assigns it. The block and the temporary do nothing: the value is read once and cast straight away. I can declare dt and initialize it from the cast of TDateTime.Now() in a single statement, which keeps the same explicit conversion. The format lines that follow use dt unchanged, so they stay as they are.

The file is also wrapped in #pragma warning disable 109 and restore 109. Warning 109 is about members marked with the new keyword that do not hide anything. I don't expect this class to mark anything new, so I'm dropping both pragmas. I still need a build to confirm no CS0109 shows up. A test should check that every format line still prints the current time as before.